In the accession register page, the paging code uses variable names that say the opposite of what they hold. The value filled in by the data access call is named as if it were a page count, but it is divided by rows-per-page to get pages. The result of that division is named as if it were a row total. Anyone reading or changing the page-number dropdown is likely to be misled. The names should match their meaning, with no change in behaviour. The Excel export method also keeps a temporary value it has no need for, and that should be tidied as well.

In the page-building method, when pageNo is 0 the code sets noofpages to 0 and passes it by ref to ShowAccessionRegister. Then it computes totalRows as Math.Ceiling(noofpages / _rowsPerPage). The call probably fills in the number of records, since that is what dividing by rows-per-page needs. So the names are swapped: noofpages holds a row count, and totalRows holds a page count. In the else branch, totalRows takes the incoming noOfPages parameter, which again makes it a page count. The dropdown loop then runs i from 1 to totalRows. That is correct, but it reads wrong.

I'm renaming the out value to rowCount and the computed value to pageCount. Both branches and the loop bound then describe what they actually hold. I'm leaving the method parameter noOfPages alone, because its name already fits. Renaming it could also touch whatever calls this method from the client. The types stay double, so the Math.Ceiling division still happens in floating point and the loop comparison is unchanged.

GetDataForExcel assigns the serialized JSON to jsondata and returns it straight away, so I'll return the SerializeObject call directly. Nothing else depends on these local names, because they are locals. The same kind of naming cleanup is being done on the other library pages.

A test should check that nothing changed. For a given record count from ShowAccessionRegister, the dropdown should list the same number of options, with pageNo 1 selected on the first load. When a page number is passed in, the option count should equal noOfPages. The Excel export should still return the same indented JSON.